Listener and UI scripts are full of casts that do nothing. Event keys are written as (uint)FEventDefine.X when registering, detaching, firing and in switch cases. Function-lock checks wrap FUNCTION_TYPE values in (int). A few numeric expressions cast operands that the compiler would already widen. The casts clutter the code, trigger redundant-cast warnings, and make readers suspect a real conversion is happening. I want them removed from the team PVE result panel and the other event-driven panels, with every event key, lock check and computed value behaving exactly as before.

The team PVE result panel casts every FEventDefine member to uint. It does this in AttachEvent and DetachEvent, in each case label of OnFireEvent, and in both FireSynchorEvent calls for PVE_SHARECLOSE. The year-activity panel already switches on a uint key with bare FEventDefine members as case labels. C# only accepts that if the members are constants convertible to uint, so FEventDefine is probably a set of uint constants rather than an enum. If so, every (uint) in front of it is a no-op. Dropping it leaves the key values passed to the dispatcher identical.

The (int) on FUNCTION_TYPE.FRIEND_BLACK needs more care than the event keys. Removing it only compiles if FUNCTION_TYPE.FRIEND_BLACK is already an int-compatible constant, or if CheckFuncLock has an overload that takes the type directly. I still need to check which case applies. If FUNCTION_TYPE is a plain enum and CheckFuncLock only takes int, the cast is not redundant and has to stay. The lock check happens in two places, once when the lock icon is set up and again on the blacklist click, and both must keep the same argument.

In the damage percentage, iTotalDamage is cast to float and totalDamage is also cast to float before dividing. One float operand is enough for floating-point division, because the integer side is promoted implicitly. The outer (int) truncation has to stay, since it produces the whole-number percentage the comment describes (333 of 1000 gives 33). I keep the (float) on totalDamage and drop only the one on the numerator. That keeps float division rather than integer division, which would give 0 for any share below the total. Removing both casts is the tempting shortcut that would actually break it.

The rank manager compares a rank entry's dwPlayerScore with chlgWeeklyHighestScore using an explicit (long). If the score is an unsigned 32-bit field and the weekly score is a long, C# already promotes the left side to long for the comparison. The result should be the same, but I want to confirm both field types before calling it redundant. The same event-key cleanup runs through the actor panel, the rank manager and the year-activity panel. The year-activity panel also has a pointless (uint) on a parameter that is already declared uint. Network message IDs cast with (ushort)MsgID stay as they are. Those are probably real enum-to-integer conversions that the registration call needs.

The edge cases all come down to whether a cast was doing real work. If any FEventDefine member were typed differently, say as a long or an enum, removing the cast would either fail to compile or quietly bind to a different dispatcher overload. So I need a clean build with no new overload resolution, not just no errors. The comments about GUILD_ACTION_CHANGE not being attached, and about Now versus Next attachment, describe behaviour that does not change here.

For verification, a build without redundant-cast warnings in these files is the main check. Beyond that, a test should confirm that the PVE result panel receives AFTER_SHARE_SUCCESS, FREPORT_SUC and GUILD_SHOW_FIGHT after AttachEvent and stops receiving them after DetachEvent. It should also check that PVE_SHARECLOSE still fires with the same key. For the numbers, a case with 333 of 1000 damage should still show 33, and a case with zero share should still show 0. The blacklist lock icon and click tip should follow the same lock state as before.